The login view model has names that say the opposite of what they hold. The flag called WrongUsernameOrPassword is actually true when the credentials were accepted, and the login view navigates onward when it is true. In Validate, the local isMessageEmpty is true when Message has text. Comments exist only to warn readers about these inversions. I want the names to match their meaning, so that the flag reads as success and the validation locals read as what they test. The login behaviour itself must not change. The service field should also follow the underscore convention the other fields use.

Today LoginViewModel stores the result of loginService.Login(UserName, Password) directly in WrongUsernameOrPassword. When that value is false it shows the error toast. The login view's Login method calls ExeCuteOnLogInCommand and then calls GotoNextPage when the flag is true. So the flag means "login succeeded", and the name says the reverse. The comments beside both uses exist only to warn about this. Validate has the same problem. isMessageEmpty is computed as !string.IsNullOrEmpty(_message), so it is true when there is a message. doesMessageContainKey is also awkward, because it checks the error dictionary, not the message.

I could invert the stored value to make the old name true. That would mean flipping the toast condition and the view's navigation check, which is a behaviour change dressed as a cleanup. Renaming is smaller and cannot alter logic. WrongUsernameOrPassword becomes LoginSucceeded and its backing field becomes _loginSucceeded. The PropertyChanged name follows through nameof. In Validate, the locals become hasMessage and hasMessageError. The conditions stay the same expressions under the new names. The error is added when there is no message and no existing entry, and removed when there is a message and an entry. Once the names are honest, the explanatory comments go. The summary on Validate keeps only the sentence about when the entry is added and removed. I also rename loginService to _loginService to match _logger and _toast.

Other code has to follow. The login view resets the flag to false in its constructor, and its Login method checks the flag before navigating. Both must use LoginSucceeded. Any XAML binding or other reference to WrongUsernameOrPassword by string would not break the build, so I still need to search for one. I also need to check the ViewModelLocator consumers.

The edge cases are the existing ones, and I am not touching them. If the parameter is not a PasswordBox, the cast throws and the general handler reports it as before. Validate still raises ErrorsChanged on every call. The initial false in the view now reads correctly as "not yet logged in", which is the state it was already expressing.

A test should pin down that the flag's meaning is unchanged. With a login service that returns true, LoginSucceeded should be true, no error toast should appear, and the view should navigate. With a service returning false, the flag should be false and the error path should run. For Validate, an empty Message should add the single error for Message. A non-empty Message should remove it. Repeated calls should neither duplicate nor throw.